The FROM clause that joins each agent to only its newest attribute row is copied word for word into several queries. These include GetValuefromSQL2, the query that expands ToID recipients, and the agent-cache select builder. If any copy drifts, that query will quietly return different attribute data from the others. The join should be defined once and behave the same everywhere.

Right now GetValuefromSQL2 builds its query by concatenating the full text "OLAPAgentDim a left join OLAPAgentAttriDim b on b.OLAPAttriKey=(select max(OLAPAttriKey) ...)" with its own where clause. The same subquery join is also written out in the recipient-expansion loop and in the method that appends b.[column] fields for the agent cache. If anyone changes the "latest attribute" rule in one copy and misses the others, the results stop matching with no error to show it. I'll put the string in a private const inside the class, next to WhereOf in the shared data-access region, and have all three places concatenate it. A helper method would add nothing, because the text is fixed. The alias names a and b must stay as they are, since callers use a.RoleID, b.PositionKeyValue and b.[col].

GetValuefromSQL2 should return exactly what it does today. The selected columns, the RoleID/ifLeaf/IfDel filter, the optional sqlCondition and the parameters all stay the same. A test should check that the SQL text it produces matches the old text, apart from whitespace. It should also check that an agent with several attribute rows still joins only the one with the highest OLAPAttriKey. An agent with no attribute rows should still come back, with nulls in the b columns.